For a time range that wraps past midnight, such as 23:00 to 2:00, the start and end boundaries are wrong when the query time is after midnight. At 1:00 on the 5th the code returns 23:00 on the 5th to 2:00 on the 6th, so the current period is missed. The boundaries should be 23:00 on the 4th to 2:00 on the 5th, and queries before midnight should keep their current results.

Right now the boundary is built from the query's calendar date plus either StartTime or EndTime. When EndTime <= StartTime, the End boundary is always moved to the next day, and the Start boundary is never moved. That is only right when the query falls before midnight, on the evening side of the wrap. After midnight, say 1:00 on the 5th with 23:00 to 2:00, the window that contains the query started on the 4th and ends on the 5th. The current code instead gives an interval that begins after the query. The existing comment also describes this wrong result.

To fix it I take the query's clock time as a TimeSpan from Hour, Minute and Second, and compare it to EndTime. If it is at or after EndTime, the query is on the evening side, so the End boundary moves to the next day and Start stays on the same day. If it is before EndTime, the query is after midnight, so Start moves back a day and End stays on the same day. I choose EndTime as the pivot, not StartTime, because a query between the end and the start, like 12:00, then resolves to the upcoming evening window, which matches how things behave today. Exactly at EndTime counts as the next window. The comparison drops milliseconds, so that needs a check. Tests should pin down 1:00 and 23:30 for the wrapped range, exactly 2:00, a midday query, and month-end dates, where AddDays(-1) crosses into the previous month. I also update the comment to describe the new result.